Two things in the global helpers misbehave. Clicking or aiming at scene geometry never registers a hit through RayScreen, and it should ignore only the player's own colliders. Loading the class also spawns a stray "Grid3D" debug object, or errors, even when the debug grid is never used.

RayScreen calls Physics.Raycast(ray, out hit, ~Player.instance.gameObject.layer). With that overload the third argument is maxDistance, not a layer mask. The int is converted to a float, and ~ of a non-negative layer index is negative, so the ray probably never hits anything. Even as a mask it would be wrong, because layer is an index. I'll pass Mathf.Infinity as the distance and ~(1 << layer) as the mask. A test should check that RayScreen returns true over world geometry and false when only the player is under the cursor.

Grid3D is built in a static field initializer. That runs whenever the class is first touched, and Unity may not allow creating GameObjects at that point. It also leaves the object in the scene when nobody asked for it. I'll create it lazily in DebugGrid3D, before the loops. Unity's == null also catches a destroyed object after a scene reload, so the object is recreated then. Entries in Grid3Dgo may still be stale afterwards and probably need a look.